Several gameplay scripts still carry leftover type casts that do nothing, such as converting an Instantiate result to GameObject when it already is one. This clutters the spawning code and hides its intent. The casts should go, with no change in behaviour.

In kissakavelija, when the cat walker is touched, it plays the cat sound and spawns rigidbodyhahmo with Instantiate. The result is then passed through "as GameObject" before it is moved 1 unit above the walker and given the walker's local Euler angles. Unity's generic Instantiate returns the same type as the object it is given. So if rigidbodyhahmo is declared as a GameObject, which is probably the case and which I need to confirm, the result already has that type and the "as" does nothing. Without the cast, a type mismatch would show up as a compile error instead of a silent null. If the field were typed as a plain Object, dropping the cast would not compile, so I check the declaration before editing.

I apply the same cleanup to kavelija, polkija, seisovakissa and seisovapossu, which use the same spawn pattern. I also remove the redundant float casts in BikeControl, where implicit conversion already covers them. Spawn position, rotation and sounds stay the same, so a quick play check that the ragdoll still appears 1 unit up is enough.